Two things are wrong in the sidebar and the view tab. When a schema loads, the driver is not told which of the function and sequence sections the connection actually shows, so those lists can come back wrong for the connection. Separately, a view's SQL tab shows the full creation statement. When the user edits that text and saves, it gets placed after AS in the view update. The view tab should show only the definition body where the driver can provide it, so edits save correctly.

Today LoadItems takes the available database and calls its LoadItems directly. The function and sequence choices the service can read through HasFunctionSection and HasSequenceSection never reach the driver, so the driver cannot leave out the sections the connection hides, or list the ones it shows. I'll set EnableFunctionSection and EnableSequenceSection on the database just before it loads items. That way every load, including reloads, uses the current setting. Passing extra arguments to LoadItems would mean changing every driver's signature. Setting properties keeps that signature untouched.

FetchViewDefinition just forwards to FetchItemDefinition, which returns the whole creation statement. The driver's view update puts the edited text after AS, so what the tab shows and what gets saved don't match. I'll check whether the database implements ViewDefinitionInterface. If it does, I'll run its ViewDefinitionQuery through ExecuteItemQuery, which should return only the body as create_statement. Drivers without that interface keep the old path.

ViewTab now raises CreationStatementChanged, so the workspace has to re-validate its action controls. The tests should pin down that the SQL tab of a view returns just the body on a driver that has the query. They should also check that saving an edited body produces a valid view update.